Several of the on-screen key controls each carry a private copy of the same helper that draws a coloured string, and two of them also repeat the code that paints the back image and centres an auxiliary image. The copies differ only in small ways, such as the type of the y coordinate. I want a single shared text-drawing routine used by all of them, so the keys render the same way and future fixes land in one place.

In this control, OnPaint fills the label band, measures the title, value and unit strings, and draws each one through a private static Draw. That helper creates a SolidBrush in a using block and calls DrawString. The TeclaFP key has the same helper with an int y, and so does the TeclasFPRo key. The copies add nothing per control, so I will make the TeclaFP Draw internal with a float y and remove the local copies. Here I call it fully qualified as _TeclaFP.TeclaFP.Draw. The class sits in its own namespace, and the full name avoids adding a using directive. The arguments and positions stay exactly as they are.

Widening y from int to float is harmless for the callers that pass int origins, because the value converts implicitly. The shared helper is internal, so this only works if the callers build in the same assembly as TeclaFP. I need to confirm that. While I am at it, the duplicated back and aux image painting in the two keys can move to a shared PaintBack. A check should confirm the title, value and unit still land at the same coordinates.